When we enumerate the uninstall entries in the registry, each matching subkey gets opened and then never closed. Every scan leaves registry handles open until the garbage collector gets to them. Each subkey handle should be released as soon as we have read its values.

In both branches of the loop over subkeyNames, the code calls uninstallKeys.OpenSubKey on the current name and stores the result in a local RegistryKey. One branch only does this when the Regex match against keynameSearchPattern succeeds, and the other does it unconditionally. The code then checks for null and reads DisplayName and other values, but Dispose is never called. So each opened subkey leaks a handle until finalization, and a machine with many uninstall entries piles up a lot of them. The fix is to wrap each OpenSubKey in a using statement so the key closes as soon as the following if block finishes. A null return is fine, because using skips disposal of null, so the existing null check still works.

I prefer using over explicit Close calls. It also covers early exits and exceptions inside the block, and it needs no restructuring. The same leak pattern exists in the recursive DeleteAllSubKeys helper and in the value-checking routine that opens rk, so those get the same treatment. DeleteAllSubKeys also needs to open its children writable. A test should enumerate uninstall keys repeatedly and confirm the same results come back with no rise in open handles.